Simulating a restart in the test harness (the app ends and starts again on the same device) clears scene objects but keeps in-memory game state. Selected chapter and level, progress, the current menu page and the prologue level carry over from the previous test or run. Fresh starts and restarts should behave like a real relaunch: the save file stays and all memory-held state is gone.

Right now `Fresh` calls `Host.Reset()` and sets `Time.timeScale`. It makes a new temp prefs path and assigns `PlayerPrefs.FilePath` itself. `Restart` does only `Host.Reset()` and reassigns the file path. Static fields survive both calls: `xmGameData` progress, the select*Num fields, `Menu.currentPage` and `CritterEscape.CurrentPrologueLevel`. A level test that sets `selectChapterNum` before loading, or a menu test that expects to land on the main page, then depends on which test ran before it. A process restart would wipe all of that. The fix is to have `Restart` reset those statics to their launch values. It calls `xmGameData.ResetProgress()`, zeroes the selections, sets the menu page to `Menu` and sets the prologue level to 1.

`Fresh` should then call `Restart` once the new prefs path exists, not repeat the reset by hand. That keeps one definition of "process start". The explicit `Time.timeScale = 1f` line in `Fresh` goes away, so I need to check that `Host.Reset` restores timeScale. `ResetProgress` probably reads or clears fields that `PlayerPrefs.DeleteAll` then affects, so the order matters. I also need to confirm that `ResetProgress` only clears memory and does not delete saved prefs, because `Restart` must keep the save file. Tests should show two things. A saved choice such as the music setting survives a restart. Selections made before a restart do not leak into the next scene.